The DeepClone extension on BCUtils throws NotImplementedException, so any caller that needs an independent copy of an object crashes. It should return a full copy whose nested objects and arrays are copied too. Changing the copy must never touch the source.

Right now DeepClone<T> just throws. I want it to return a copy of any object. Strings, nulls and value types can be returned as they are. Arrays get a shallow Clone first, and then each element is cloned again in place. Every other object is copied with object.MemberwiseClone, called through reflection. After that I walk the type and each of its base types, reading the instance fields declared at each level, public and non-public. Each field is set on the copy to a recursive clone of the source's value. Declared-only fields per level also pick up private fields of base classes.

I'm choosing reflection over serialization because it needs no attributes on the data classes. There are limits. Cycles would recurse forever. Structs are returned as they are, so reference fields inside them stay shared. A multi-dimensional array would probably fail on SetValue with one index. A test should check that changing a nested list or a nested object on the clone leaves the source unchanged.